When a system dialog callback opens a follow-up dialog, the follow-up's callbacks are lost, so pressing its button does nothing. A callback that chains to another dialog, such as a confirmation or a "try again" message, should have its new dialog answer normally. A repeated code should still never fire callbacks twice.

Right now OnSystemCallback dispatches on the code through mMsgParam and sets mMsgParam to null only after the switch. If a callback like Param0 calls ShowMessage, that stores the new dialog's MessageParams in mMsgParam. The trailing clear then wipes it, so the second dialog's OK fires nothing. The clear-after-dispatch was there to stop a repeated code from firing twice. I can keep that guarantee and fix the chaining by taking mMsgParam into a local, nulling the field before the switch, and dispatching from the local. I don't want to compare the field against a saved reference after dispatch. That is clumsier and easy to get wrong if a callback reshows the same params object.

The test in PluginTests should show a message whose OK callback shows another message that records "again". It then sends the Message_Ok code "5" twice. It should assert that ran holds exactly one "again". That pins down that the follow-up survives, since the second code is the one that answers it.